On devices set to a locale such as German, where the decimal separator is a comma, fractional numbers break. Equation strings built from recorded values fail to parse or evaluate wrongly. Equation parsing should give the same results whatever the device culture.

Equation splits an expression into numbers and operations. It collects digits in a StringBuilder, currentNumber, and converts them with double.Parse using the current culture. This happens in two places: when an operator ends a number, and for the final number. Under de-DE a "." in "2.5" is not read as a decimal separator, so the parse either fails or yields a wrong value. The equation text comes from JSON and from values recorded elsewhere, so its format is fixed. The parse should therefore use CultureInfo.InvariantCulture, not the device culture.

Fixing Equation alone is not enough. The recorders (InputValueScript, GridScript, ListScript), the Conversion input parse, and the vector and min/max parses also have to read and write invariant strings. Otherwise a comma-formatted value still reaches the equation. A user who types "17,5" on a German device is still parsed for the input check, but the value is recorded in invariant form. Display text can stay culture-formatted. Tests should run under de-DE with fractional JSON values and assert the computed positions and the comma-formatted labels.